The Hts_Con_ZeiritsuCheck confirmation currently reads "…の税率を確認してください。よろしいですか？". That is vague and does not say what is wrong. It should say that the named form has rows with no tax rate entered, and ask whether to go back to input. The user then understands the problem and can choose to return.

Today, FwkMessageInfoLogicGW.GetMessageInfo resolves "Hts_Con_ZeiritsuCheck" and fills the BeppyoName placeholder ("第六号様式" in the test). The result asks the user to check the tax rate and then asks "よろしいですか？". The problem is that the text never says some rows lack a tax rate. Its question also reads as "proceed?", not "return to input?", so a user could easily pick the wrong button. I am changing the message text to "{BeppyoName}に税率が入力されていない行があります。入力に戻りますか？" and keeping the level at Confirm.

The test stays as it is apart from the expected string. It still pins down that the named placeholder is substituted at the start, that MessageLevel stays Confirm, and that an unknown id such as "Hts_No_Such_Message" returns Null. The message definition itself lives wherever the gateway reads its catalog, and that needs updating. Because the question's meaning flips, the callers that branch on the Confirm answer probably need a look, to check that "yes" now means "go back to input".